Keyboard modes are set and compared as bare numbers throughout the article list view model and its actions: 1 means expiry-date entry and 0 means quantity entry. The expiry year limit is likewise a bare 15. This is hard to read and easy to get wrong. The modes and the limit should have names, defined in one place and used everywhere, with no change in behaviour.

Today the Wareneingang view model writes KeyboardMode = 1 in two places in the expiry-date check: when month and year are only half filled or entry is still running, and when constraints are enforced. The property-change handler for KeyboardMode tests != 1 to end entry. The action classes do the same with 1 and 0, and the expiry-entry action adds a bare 15 to the current year. The meaning lives only in comments like "keyboard mode 1, which is the expiry entry". I will add named constants on ArtikelListViewModel for the expiry mode, the quantity mode and the maximum years. This view model refers to the expiry constant unqualified, so it probably inherits from ArtikelListViewModel; I should confirm that.

An enum would be cleaner, but KeyboardMode is an int that is probably bound from XAML. Changing its type would reach into views and converters, so constants keep the int. The values must stay exactly 1, 0 and 15. Existing undo and redo tests should pass unchanged. I should also check any XAML triggers that still compare against literal numbers.